The HD event file readers and row parsers fetch their logger names and error messages through an unclear `KSHDMBXGXO.UBJEHCRTTU` lookup, and some files need `using LantariaCommon` only for that. String-table access should be consistent and readable across the Hd data repository.

In `HdUserEventsFileReader`, the static `_logger` is built from `KSHDMBXGXO.UBJEHCRTTU(56861)`. The `using LantariaCommon` directive is there probably only so that helper resolves. The same pattern runs through the Hd readers and row parsers: `HdUserEventsFileRow` builds its logger from the same id and logs errors with ids 56974 and 56938. The ids stay the same, so the messages should not change; only the route used to fetch them is unclear. I'll switch every call to `global::StringTable.Get(id)`. The `global::` qualifier keeps it from resolving to something nested inside `ch.AlraBex.Lantaria...`.

After that the `LantariaCommon` import looks unused here, and dropping it keeps the file clean. I still need to check that nothing else in this file relies on that namespace. Dropping the import may also be why `Common.Configuration...` references elsewhere now need full qualification. A test should confirm that each id returns the same text as before, through logger names and error messages.